Several lookup and helper methods in the solution code store a value in a throwaway local variable and then return it on the very next line. The methods should return the expression directly, without changing behavior, so the code reads more cleanly and stops drawing "unnecessary local" analyzer warnings.

In this file, GetScriptByGuid and GetScriptByName each call _scripts.Find with a predicate and assign the result to an ITalberenScript local named result, which is then returned immediately. The local adds nothing. Find on the QueryScript list returns a QueryScript, or null when nothing matches, and that converts implicitly to the ITalberenScript return type. Returning the Find call directly keeps the same null-on-miss behavior and the same matching rules: Id equality for the Guid lookup, and a case-insensitive invariant-culture comparison for the name lookup.

The same pattern appears in the name-template lookups, the delete helpers, the view getters and the serialization utilities, so I am cleaning those up together to keep the style consistent. Each is a pure inline with no reordering, so surrounding side effects like File.Delete or ms.Close still run first. Any tests only need to confirm that lookups still return the match or null, including a name lookup whose case differs from the stored name.